Importing an R&S spectrum measurement does not produce an analyzer trace: the data set keeps the plain trace, so it lacks analyzer mode, range, reference level and serial number. The spectrum measurement should be read in as one analyzer trace carrying its raw points.

In spectrum mode, `SpektrumModus` assigns a new `TraceAnlyzer` to both `trace` and `traceAnalyzer`. Only `traceAnalyzer` is passed by ref, though, so the assignment to `trace` changes a local copy. The mode, `Cal` and everything else are then set on an object the caller's `trace` never refers to, and the comment claiming the caller passes it by ref is wrong. Passing `trace` by ref as well makes the replacement reach the caller. I still need to check that the calling method's own `trace` is itself passed on by ref, so the replacement reaches the data set's traces.

Once both variables refer to one object, the point-reading loop would add each point twice: once to `trace.GammaPoints` and again to `traceAnalyzer.GammaPoints`. That loop needs to skip the analyzer add when `traceAnalyzer` is the same object as `trace`. A test should import a spectrum file and pin down that there is exactly one trace, that it is a `TraceAnlyzer` in Analyzer mode, and that its start, end, ref level and serial number are set. It should also check that its points appear once each, as raw values.